The test suite for the file verification service covers mismatch detection, but nothing guards what happens when a directory move targets a location on the same volume as its source. Such a move should be refused with the SDK's identical-source-and-destination error, and the source directory must survive untouched, nested files included. Without a test, a regression could silently start moving or partly deleting a user's data. I want a test that pins both the refusal and the intact source, using the same temporary source and destination folders the existing tests use.

The test class builds its service collection in the constructor, calls AddServiceManagerConfiguration, and resolves IVerificationService straight off a provider it then throws away. Every existing test only needs that one service, so this has been fine. The new case needs IDirectoryTransferService and IWorkspaceSettingsServiceFactory as well. Building a second provider inside the test would duplicate the setup, so I keep the provider in a field, _provider, and resolve _service from it as before. The behaviour of the existing tests stays the same.

For the test, I create workspace settings through the factory from a PrimaryAppSettings built on _source, with a settings.json path inside _source and the name "Primary". Then I call MoveDirectory from _source to a "moved" folder under _dest. Both folders come from Directory.CreateTempSubdirectory, so they should share a volume, which is the case I want refused. I expect IdenticalSourceAndDestinationDataPathsException. Exactly which comparison inside MoveDirectory raises that exception still needs a look: its name suggests it compares data paths, which may be more than a volume check. I should also confirm that the factory's Create accepts a settings file path that does not exist yet, since the constructor never writes settings.json.

Checking the exception type alone is not enough. A move that copies or deletes part of the tree before it throws would still pass. So I also assert that sub/b.txt still exists in the source. It is the nested file the constructor writes, and it is the likeliest to go missing if a recursive move or delete starts before the refusal. I pass null for the last argument, as the verification tests do. Only this test file needs to change. If the production code does not yet refuse this move, the test will show it.